Building a NettoCalcDuploList with a tool number still loads every duplo in the database, not just that tool's duplos. The tool number is stored but does nothing, so callers asking for one tool get all the rows and have to filter them again. Please make the tool-number constructor load only the duplos of the given tool. The existing tool-filter and no-filter behaviour should stay as it is.

Right now the constructor that takes toolNr stores the value, but GetQuery never reads it. GetQuery builds a WHERE clause only from toolFilter, an IN list over ToolDuplos.ToolNr. When toolFilter is null or empty, the WHERE text is empty and every duplo loads, ordered by the key. So the tool number is ignored silently.

I'll keep toolFilter first, so a non-empty filter still wins. When there is no filter and toolNr has a value, the query gets "WHERE ToolDuplos.ToolNr=@ToolNr " followed by a trailing space. The IN clause is built by concatenation and has no trailing space before ORDER BY, so the new branch has to add its own space. I'm leaving the IN text unchanged. I'll bind the number as a parameter through an override of GetQueryParameters, returning @ToolNr only when toolNr has a value and null otherwise. That assumes the base class passes a null dictionary through cleanly, which I should check. The doc comment on the constructor also needs updating, since it currently says the number is never read.

A test should pin down three cases. The tool-number constructor returns only that tool's rows. A non-empty toolFilter still takes precedence over the tool number. With neither set, all duplos load in key order.